Several places in the scene code cast `GridSize` to float before using it: the map centre calculation and the radius-to-cell conversions in the neighbour and target searches. The casts suggest `GridSize` is an integer, but it is a fractional cell size (2.56 world units per the comments). That misleads readers and clutters the grid maths. I want these expressions to read naturally with `GridSize` used as the float it is. Nothing should change in behaviour: the map centre, the search radii and which cells and entities get found must stay exactly the same.

Today `CenterPos` is computed as `(float)GridSize * (float)mnMaxRow / 2f` and the matching column term. Each of the four radius-based searches converts a world-space length or radius into a cell count with `Mathf.CeilToInt(radius / (float)GridSize)` and then calls `GetSGrids_Center`. The comments give the numbers: the centre of the 44x44 map is 56.32 on x and z, and a length of 6 gives ceil(6/2.56) = 3 cells. So `GridSize` carries a fractional value. Casting it to float does nothing except hint, wrongly, that it might be an integer or a double that needs narrowing.

I plan to drop only the casts on `GridSize`. I will keep `(float)mnMaxRow` and `(float)mnMaxCol`, because those counts are probably integers, and the cast keeps the multiplication and the division by `2f` in floating point. I could remove every cast in these expressions or add a helper for the radius conversion. Both go beyond what is needed, and the first could quietly change the arithmetic.

One thing I have to confirm first is that `GridSize` really is declared as float. If it were a double, `radius / GridSize` would become a double, `Mathf.CeilToInt` would no longer accept it, and the compiler would reject it. It is also worth a look whether `GridSize` is used with similar casts elsewhere in the project, so the cleanup is consistent.

The arithmetic should be bit-for-bit identical, because a float cast on a float value is an identity. A test should pin down the values the comments already state. `CenterPos` must stay at 56.32 on x and z with y at 0. The cell radius for a length of 6 must still be 3, so the search still covers a 7x7 square. It would also be good to check a radius that is an exact multiple of 2.56, where float rounding could push the ceiling over. The result should match what the code produces before the cleanup.